The scene-building code repeats the same step many times: give a GameObject a Button and wire its click to a target's public method as a persistent listener. The steps are written out longhand in most places. We want one consistent way to make a plain object clickable, so the wiring reads uniformly and is hard to get wrong.

In this file the title's continue button is built longhand. The code puts a Button component on title.continueButton and then adds a persistent listener on its onClick for OnContinueButtonClick. The buttons next to it use the Button helper, which makes a new named child, and that doesn't fit here because continueButton is an existing object that only needs click wiring. There is already a Listen helper that takes a Button, so callers had to write AddComponent<Button>() themselves. A Listen overload that takes a GameObject, adds the Button and registers the method keeps this call site the same shape as the others.

The same rewrite goes through the HUD, bag, mine, boss chest, level-up and world map builders. Along the way, slots and bullets get the Slot and Missile helpers. A test should check that continueButton has exactly one Button, with one persistent listener that targets title and calls OnContinueButtonClick. The overload must not add a second Button where one already exists.